When an order is sent by mail and the send fails, for example because the mail server cannot be reached, the user gets no message: the error only goes to the console. The user should see the failure, and the order should stay unsent. With no orders in the list, pressing send should send nothing. Both need coverage by a test.

Right now the send handler catches any exception and only writes it with Console.WriteLine, so a failed SMTP send is silent. EditarEnviado is reached only after Send returns, so the status stays as it was, but nobody is told. I am switching the catch to a MessageBox with the exception message, which keeps the status behaviour and makes the failure visible. To reach that path in a test I need the offline helper to drop a specific host rather than only the default one, so it takes a host argument and I pass the SMTP host.

The test sends order 2 while offline and presses through the dialogs. It asserts that the third window's text does not contain "Conectado" and that row 2 of the orders grid still reads "CERRADO". It then clears VENTASPEDIDOS through an attached database, reloads with MostrarPedidos, and goes through btnMail and btnEnviarMail, expecting Mensajes() to be empty. That delete probably relies on the form not leaving readers or connections open on the database file, which is why those get closed elsewhere.